Sticks can't be used to keep a campfire going. A player holding a stick next to a burning fire has no way to put it on as fuel, so the fire only burns down. Feeding a stick to a lit fire should add about an hour of fuel. It should do so only while that hour fits under the fire's 12-hour cap. Using the fire with empty hands should still put it out, so players can tend the fires they light.

Right now every crafting material is registered through Material, which builds a plain InteractiveObject prefab. That prefab can be picked up and dragged and is classed as Craftable, but it carries nothing a campfire could read as fuel. The stick is registered the same way as stone, lashing and palm frond. So when the player uses a held stick on a burning Construction_CAMPFIRE, no burn value travels with it. I want fuel to be a property of the material itself, not something the fire keys on by item type. So I'll give Material an optional fuelHours argument that defaults to 0. When it is above 0, I'll attach a Burning component with its _fuelHours field set. Only the stick gets 1f for now, and every other material's registration behaves as before. This means the prefab factory has to become a block lambda that builds the GameObject, adds the component when needed, and returns the object. The campfire side, which reads Burning, respects the 12-hour cap and consumes the held item, still needs a look so I know it matches this field name.

The test should light a fire and spawn a stick from the dev menu. It then picks the stick up, jumps the clock forward with devtools.time and feeds the stick. It should assert that the hands end up empty, that the saved FuelHours rose by roughly one hour (allowing for a little burn-off), and that the fire is still lit. A second use with empty hands should leave the fire no longer burning.